When the controller-disconnected error is asked for again while the Guide is open, the game drops the error instead of waiting for the Guide to close. The message should stay pending and appear once the Guide closes, so the player is still told to reconnect.

In the game loop, when Error.Requested is set, the game calls Guide.BeginShowMessageBox, stores the handle in Error.Result and clears Requested. That call is probably skipped while the Guide is visible, so Requested stays true. The next check only asks whether Error.Result.IsCompleted. When the error is asked for again, Result still holds the earlier, finished box. So the game calls EndShowMessageBox on that stale handle and sets Error.Show to false, and the new request is lost. I'll make the completion check also require that no request is pending. That is simpler and safer than resetting Result whenever a request is made, since other code may still read it.

To cover this, I'll add to the disconnected-controller test. Once the "CONTROLLER 1 DISCONNECTED" error is up, the test sets Guide.IsVisible to true on the game thread, waits two frames and asserts Error.Show is still true. The test needs WaitForFrames from the helper, so I'm making that public. The finally block must reset Guide.IsVisible to false before plugging the pad back in, so later steps and tests are not left with the Guide open.